The town's progress tests do not drive the town the way a player meets it. Their clicks name only a handler, so they can pass even when the button is not on screen or something covers it. They take no notice of the daily login reward and the notices that a hero past the tutorial sees on entering town. The mission chain stops after its first reward, so the level-ups and the next main mission are not checked. The town portal has no test at all. The tests should click the real widgets and follow the town through these steps.

Today each click in these tests names a handler and nothing else, such as "click UIMain.GetQuest_OnClick" or "click UIDialog.Mask_OnClick". That probably calls the handler straight away, whatever is on screen. A test can then pass while the quest button is hidden or sits behind a pop-up. The BattleTests side already names widgets, for example sprite_Start and sprite_RewardMask2. So I give every click here the object path it should land on: sprite_Quest, Mask, Sprite_Close, sprite_DailyTag, Show_Panel/MissMaTeachGroup/MissMaButton1 and the rest. A click then stands for a tap on something a player could actually touch.

Naming the widget shows what the old form hid. A hero past the tutorial gets UILoginAward and then UIAnnouncement on entering town. The header comment I am adding says these hold back the town's other pop-ups, rewards and level-ups, until they are closed. Every InTown test has to get past them first, so I put that in one internal static helper, CloseLoginNotices. BattleTests can reuse it for its energy-purchase test.

The mission test should follow the chain on from the first reward. After mission 101 is handed in, the reward box should show both 金幣 and 經驗. That only works if currency rewards get display names instead of the enum name, which the RewardData change in another file provides. The exp reaches level 2 and UILevelUp should list the NPC guide. Main mission 102 has no npc, so the quest button takes it (11 2) and then hands it in (11 1), and the hero reaches level 3. The next mission needs level 5, so the level prompt's text changes from 2 to 5. Two missions are now taken, so I count two "11 2" messages instead of asserting a single one.

Some waits are about timing. After the first dialog closes, the quest notice slides and fades out before "任務進行中" appears. I wait for that text so the next click does not land mid-animation. UILevelUp gets a short wait before its close on Group/BG, probably so its opening has run first.

On the activity tab I add the second chest at 40 points. The hero has 20 points, so tapping it should show its contents (2000 and 淬體丹) in a 任務獎勵 box and send no second 11 6. That guards against an unreached chest being claimed. The teaching test starts before the tutorial is done, so it needs no login notices; only its clicks change.

The new portal test logs in as smith after accepting UIContract. From the NPC guide it picks the carter and should see only the town smith has been to. Choosing it should send 4 1 with "020000000000" and then 4 12. In town 2 the carter offers 新手村 again, which pins both directions of travel. This test deserves a look later, because the TeamMsg value change in another file shows protocol numbers can drift. Byte strings in these tests should match the server exactly.